The results screen does not play out as designed. Its steps (the banner's sliding sound, flagging the winner, fading the stats in) are meant to be driven by the menu's own animation clip. Instead they all fire the moment the menu opens, and the banner sound is never in the sound list. Several prefabs the game instantiates also come up without the scripts the code expects on them: grid pegs, group pegs, ship compartments, cells, deploy slots, opponent ship cells, lesson popups, the coin toss and the rank-up badge. I want the harness to give the game what its scene would, so the results sequence and these prefabs behave properly.

Today the table of scene values loads a few resources by an arbitrary component: the grid peg comes in through Resources.Load<Image>, and the deploy slot's compartment does the same. The many other prefab fields the game reads are left blank. That covers m_GenericGridCellGroupAttachmentPrefab, m_ShipCompartmentPrefab, m_CellPrefab, the opponent ship's m_CellViewPrefab, the deploy view's m_ShipSlotPrefab and the lesson's m_Prefab. When the code does GetComponent on a clone of one of these, it finds nothing or gets a blank object. Two workarounds exist because of that. UICellView gets its gridView from GetComponentInParent. A FeedbackAnimator entry picks out the ability animations by name and calls SetReturnToPool(false, true) on them.

The root need is one way to hand the game a prefab that already carries the game's script. I'm adding a small helper, _Prefab<T>. It loads the resource as a GameObject and returns the existing T on it, or adds one. Using it for every prefab field means a field that points back to that asset finds the script already loaded. I prefer this to adding more special cases like the FeedbackAnimator name list. That list is brittle: it silently misses any new ability name and depends on the "(Clone)" suffix.

I'm dropping the gridView and FeedbackAnimator entries along with it. Before trusting that, I still need to check two things in the game code. One is that a cell clone now reaches its grid view by itself. The other is that the ability animations get their return-to-pool behaviour without the harness setting it. Some prefabs matter only for the script they carry, not for any field, so I'll load them purely for that side effect. The coin toss under Animation/CoinToss needs CoinTossObject. The rank-up animation needs both PlayerBadge and PlayerBadgeAnimated on the same asset.

For the results screen, ResultsMenu currently clears its labels to transparent and then calls PlaySoundEffect, CheckWinner and FadeLabels directly. A comment there explains it: with no clip, the steps run as the menu opens. The right fix is to give the menu what it expects, an Animator whose controller has a clip raising those three methods as events. I'll put PlaySoundEffect at time 0, CheckWinner at 0.5 and FadeLabels at 1, and remove the direct calls from the menu. ResultsMenu already has an entry for its buttons. That is fine: the table is a list of pairs, and UIPlayerShipCompartmentView already appears twice.

The banner's sound must also be in AudioSystem's m_SoundEffects. Otherwise PlaySoundEffect would look up a clip that isn't registered. So SoundCommandersBannerSlidingDown joins SoundPlayerVictory and SoundPlayerDraw in the list that is concatenated onto whatever the field already holds. It uses the same Audio/ resource path and a volume of 1.

The results test should pin down the timing. Since the fade now waits for the clip's last event, the test waits 3 instead of 2. It then asserts two things. The output contains "playing sound: SoundCommandersBannerSlidingDown". The TurnsLabel's alpha has reached 1, which shows FadeLabels ran through the clip rather than on open. The existing check of the stats table rows stays as it is. The broader runs through deployment, the coin toss and the lessons should also keep passing with real scripts on those prefabs. Any failure there would point to a prefab the helper loads under the wrong name.